When printing fails, PrintInv sets Code to 5011 but clears Message, so callers cannot tell why. For example, they cannot distinguish an electronic invoice that cannot be printed from an invoice missing on the tax disk. On failure, the device's own explanation should be carried back in Message.

Today PrintInv calls card.Print with the type code, number and bill type, and maps the boolean to 5001 or 5011. It then sets Message to null in both cases. So the failure path throws away whatever explanation the tax card holds, and the UI has only a bare code. The card exposes RetMsg, so the fix is to copy card.RetMsg into Message when the code is 5011 and keep null on success. Clearing a stale Message on success still matters. I'll probably add a note to the doc comment too. I'm passing the device text through unchanged rather than mapping codes to my own strings, because the device's messages already carry specifics such as the type and number.

The tests should pin down the exact text in two cases. An electronic invoice that is pending signature should fail with "电子发票不能打印". An invoice with number "99999999" that is first queried and then printed should report "税盘中没有此发票：" followed by the type code, "-99999999". Whether RetMsg could hold leftover text from an earlier call still needs a look.